In the ghost placement code, two local names don't say what they hold. The value read from PlacementAdjust.Offset is called `step`, even though the comments nearby call it the offset. The ghost's position after the move is called `aim`, which sounds like the aim point rather than where the ghost now sits. Readers of the nudge and zone-check logic have to work out what each one holds. Please give them names that match their meaning and the comments. Placement behaviour should stay exactly as it is.

The method reads PlacementAdjust.Offset into a local called `step`. It uses it in two places. When Nudge.Applied is false, it rotates the ghost and adds `step - Nudge.OffsetOf(Nudge.HitPiece)` to the ghost's position. Otherwise, if the ghost has moved more than the 1e-6 squared-magnitude threshold from Nudge.PreSnapPos, it adds `step - Nudge.OffsetOf(Nudge.SnapTarget)`. The comments above this explain "the wanted offset minus the offset stored on the aimed piece", so `step` reads like a per-frame increment when it is really the whole target offset. Further down, `aim` stores ghost.transform.position after that move. It then goes to Location.IsInsideNoBuildLocation and PrivateArea.CheckAccess. That is the ghost's final position, not where the player aims, and the name invites confusion with the HitPiece and aim language in the comments.

I'll rename `step` to `offset`, matching the source property and the comments, and `aim` to `pos`, which says it is the position being checked. I'm choosing local renames over reading PlacementAdjust.Offset and ghost.transform.position inline at each use. Caching both keeps every use reading the same value, and it avoids extra property reads. There are no other references in the method as far as these lines go, but I should search the rest of the method for any later use of `aim` or `step` before renaming. A leftover reference would fail to compile, and a new name could shadow an existing local.

Nothing about control flow, thresholds, or the order of status checks changes. A test should still confirm that the ghost offset, both with and without a snap, and the NoBuildZone/PrivateZone statuses come out the same as before.